The updater is brittle when things go wrong. A malformed ApUpdate.xml throws out of the allow-install list reader and can leave the reader open. A failed copy of the app list never releases the fListXml.xml in-use token, which blocks later work. A shell command that throws still reports success. A failure from a previous update run carries over into the next one. Errors like these should be logged, resources and tokens released, and the result reported correctly.

GetAllowInstallList() loops over xm.Read() and closes the reader only after the loop ends. If the XML is malformed, the exception skips xm.Close() and goes up to the caller. I'll wrap the loop in try/catch/finally. The catch logs through App.eLog.wrLog with the flag set to true, the finally closes the reader, and the method still returns lstAvaApInfo.Count. That means a half-read file yields whatever entries were parsed before the error, which seems acceptable to me.

The same pattern applies to the File.Copy of App.XmlApList. App.bfListXml_InUse is cleared only if the copy succeeds. I'd rather not duplicate the reset in the outer catch, because a later failure in that outer try should not touch the token. So I'll put a small try/finally around just the copy. The exception still reaches the existing outer handler.

In ShellRun, the catch logs ex245 but leaves ret at whatever value it had, which may look like success to callers. I'll set ret = 1 there. Callers probably treat non-zero as failure, but that still needs a check.

StartUpdate resets bUpdDriver and the counters but not bUpdFail, so I'll reset it there too.

Tests should cover these cases: a corrupt ApUpdate.xml gives a logged error and a closed reader, a copy failure leaves the token false, and a throwing ShellRun returns 1.